Dragging team items in the global bid group add/drop screen can crash with an InvalidCastException. This happens when the drag source or drop target is not the specific layout or view type the handlers expect. Drag-and-drop should keep working whatever element carries the gesture recognizer, including elements that are not layouts.

The drag-starting handler casts sender to Layout<Xamarin.Forms.View> just to read its BindingContext. The DragLeave handler does a hard cast of sender to View. If a recognizer sits on a Frame, a single-child ContentView, a Label, or anything that is not a multi-child Layout, the first cast throws. The second throws when the sender is some Element that is not a View. The drag handler only needs BindingContext, and that lives on BindableObject, so casting to BindableObject is enough. The existing `as CreateGlobalBidGroupVM_TeamsToPick` already turns unrelated contexts into null, which keeps the "leaves the package empty" behaviour.

For DragLeave I still want a View, so I'll take sender as View. If that fails, I'll fall back to the parent of sender as an Element, viewed as a View. dropLayout can now be null, so I need to check how it's used further down the handler. Tests should cover drag sources of non-Layout types and a non-View sender on DragLeave.